The product entity `produit` in Galvalia.Model is declared as an ordinary class in two separate files. Each copy carries its own, overlapping set of columns and navigations, so the model cannot build as it stands. The goal is one entity that exposes the full set of product columns exactly once. The helper queries that each file adds should stay usable, and callers and the EF mapping should keep working.

Right now two files each declare `public class produit` in the same namespace. One has the lot-numbering fields (prefixelot, debutlot, suffixelot, datedebutlot), unite, isstock, equivalentid, qtestock, frais and cout_revient, plus a typed query helper. The other has description, barcode2, famille/sousfamille, fournisseur, the TVA/DC/FODEC rates, codebalance and nomchimique, plus GetProduitInfo2. Both declare produitid, produitcode, produitlibelle, reference, typeproduitid, the ht/ttc prices, pamp, categoryid and category, and the compiler refuses a type declared twice.

Moving one file's methods into the other would work, but it would mix unrelated helpers. Instead I make both declarations `partial` so each keeps its methods. Partial alone is not enough, because the shared properties would then be declared twice. So I strip the properties from both files and plan to declare them once, as the union, in a single place. I have to keep the exact types, such as `int?` categoryid, `long?` fournisseurid and non-nullable `DateTime` datedebutlot, so callers behave as before. The `using static Galvalia.Model.facture` looks unused, and I drop it. The schema test reflects over departmentContext's DbSets and checks every mapped column against the database, so it should show whether every column in the merged property set exists in the real produit table.